While the door animates up or down, the "off" door sprite drifts out of line with the "on" sprite. It ends up one step ahead in the direction of travel. Both sprites should sit at exactly the same height at all times, so switching between them never makes the door jump.

In `end2`, the door moves in steps. Each step first moves `puertaOn` by `incremento` and then sets `puertaOff`'s y from `puertaOn.position.y`. The problem is that the raising branch adds `incremento` a second time, and the lowering branch subtracts it a second time. `puertaOn` has already been updated at that point, so `puertaOff` always lands one increment past it. The comment says `puertaOff` is meant to follow `puertaOn`'s y, and the code doesn't do that.

The smallest fix is to copy `puertaOn`'s y as it is in both branches and keep the step applied only once, to `puertaOn`. I'm not moving `puertaOff` by its own increment, because that would let the two sprites drift apart if they ever start at different heights. The `endPosition` checks still read `puertaOn`, so where the animation stops doesn't change. A test should check that after each step, and after stopping in either direction, both sprites have the same y.